The lambda parameter `_antecendent` is misspelled in the `Task.WhenAll(...).ContinueWith` calls that load reference lists in this component and in several sibling components. It should read "antecedent" everywhere. The typo makes the code harder to search and read, and it spreads through copy-paste.

Here the component starts three reference-list requests for campuses, statuses and programs. It awaits `Task.WhenAll` and uses a `ContinueWith` continuation that reads each task's `Result` and sorts it by Name. The continuation's parameter is named `_antecendent`, which is a misspelling of "antecedent". The parameter is never used, because the body reads the individual tasks instead. So renaming it to `_antecedent` changes no behaviour: the requests still run concurrently, and a failed one still surfaces as an exception when `Result` is read.

I could rewrite these blocks to await the tasks directly and drop `ContinueWith`. That would change how exceptions are wrapped, and that belongs in a separate decision. This is a naming fix only, so I keep it to the same rename in each copy of the pattern. The Holds component has a misleading `cnetworkTask` that fetches VisaStatuses, so I rename it there too. No test is needed beyond confirming the build still compiles.